When the STEP import options are saved, the "free surface" choice is stored under the Parasolid import setting, not the STEP one. As a result, the STEP free-surface choice does not persist as the STEP setting, and it can silently overwrite the user's Parasolid free-surface preference. The STEP choice should be saved under its own STEP setting.

In the block that writes the STEP import options (iop4) to Util.UserConf, every setting uses an IMPORT_STEP_* key: SheetBody, MassProrperty, Healing, FreeCurve, FreePoint, PMI. The one exception is FreeSurface, which is written to USERCONFIGURATION_KEYS.IMPORT_Parasolid_FreeSurface. That looks like a copy-paste slip from the Parasolid block. Saving STEP options therefore changes the Parasolid free-surface preference, and the STEP free-surface value is never stored under a STEP key. The fix is to write iop4.FreeSurface under IMPORT_STEP_FreeSurface, which matches the neighbouring keys.

I still need to confirm that IMPORT_STEP_FreeSurface exists in USERCONFIGURATION_KEYS. I also need to check that the code that loads the STEP options reads that same key. If the loader currently reads the Parasolid key, it needs the same correction. Users who already saved a value will probably find it under the Parasolid key, so the STEP setting may fall back to its default once. A test should save STEP options with FreeSurface set, then confirm two things: IMPORT_STEP_FreeSurface holds that value, and IMPORT_Parasolid_FreeSurface is unchanged.